The hero window opened from the main city should be driven by its script, NewShowRoles from the lua.bytes bundle. Awake should receive the window, and each hero picked in the list should reach SetSelectHero. Nothing checks this end to end today, so a regression in the path from the UI to the script would go unnoticed.

This file already covers calling Lua from C#. One test checks that a bad argument raises an error with "expect number" in the message and leaves hero.LV at 3. The same test then checks that CallInt through GetFunc returns 8 for Raise. Nothing exercises a real window whose LuaBehaviour runs a bundled script. I want a test at the user level. It reuses LoginTests.EnterGame to get a running server and a logged-in player, clicks "main_background/hero", and waits with StartTests.RunUntil for a log line containing "Knight".

I then find "NewShowRoles(Clone)" and read the LuaBehaviour's table. The test should check that the script's "window" is that very GameObject, which proves Awake received it. It should also check that "hero" is the same object as GameMgr.GamePlayer.Bag_heroes[1001], which proves the hero picked first went through SetSelectHero. I use Assert.Same for both, because a copy would hide a bad binding. The server must be stopped in a finally block so a failure does not leave the listener running. That means adding the System.Net using for HttpListener.